The VAT return attachment tables under R061001024 and its sibling tables (R061001006, R061001008, R061001011, R061001026, and others) are tied to the concrete report document type for this one return. They cast the data they read and save to that type. The goal is to have the same table controls work with the shared VAT return document that other VAT return forms also use. Both standalone filing and combined T161001 filing, where the data sits in the ZZ005 slot, must keep loading and saving correctly.

Right now the `Root` property resolves the report document in one of two ways. When the helper is a `T161001001Helper`, it takes the `ReportData` of the child found with EtaxID "ZZ005". Otherwise it takes the helper's own `ReportData`. Either way it casts the result with `as eTax.Data.Report.DOM.T061001.T061001`. `Save` does the same cast on the sender. When that cast gives null and the sender is a `T161001`, it creates a new `T061001` for an empty ZZ005 slot, stamps `eTaxAsmVersion` from the assembly under RAC, and assigns the new object to ZZ005. Because everything goes through `as` with that concrete type, a document of any other type silently comes back as null.

I plan to retarget all of these casts and the `new` to `eTax.Data.Report.DOM.VatReturnForms.VatReturnBase`. I'm choosing the base type over a second cast or a type switch, because every sibling table is moving the same way and one shared type keeps them consistent. The control flow stays unchanged. This includes the direct `.ReportData` read off the `Find` result, which still throws when no ZZ005 child exists. Several things still need checking. `T161001.ZZ005` must accept a `VatReturnBase`. The members these tables touch, such as `eTaxAsmVersion` and the table data, must exist on the base. `VatReturnBase` must not be abstract, since it gets instantiated here. Existing `T061001` documents probably need to derive from it, or the cast will start returning null for them.

Every sibling control needs the same edit. Any unused usings I notice can be dropped along the way. Tests should cover three cases. In standalone mode, `Root` must be non-null. In combined mode with ZZ005 empty, `Save` must create ZZ005 with a version stamp. In combined mode with ZZ005 already populated, `Save` must reuse the existing object.